When the Atol register rejects a payment line in a sale, refund or correction receipt, the driver carries on silently and the receipt can close with wrong or missing payments. That failure should surface as an error. Cash in and cash out documents must keep working as they do now.

Right now the payment method sets LIBFPTR_PARAM_PAYMENT_TYPE and LIBFPTR_PARAM_PAYMENT_SUM and calls _driverObj.payment() without looking at what it returns. A refused payment therefore goes unnoticed and the document simply continues. The obvious fix would be to throw on any negative return, the way other driver calls are probably handled. That breaks cash in and cash out, though. Those documents open no receipt, so the register refuses their payment lines, and their sum is sent later in CloseDocument instead. So I raise an error only when payment() returns below zero and CurrentDocument.Type is Sale, Refund, CorrectionSale or CorrectionRefund. In that case I call ThrowException with "Ошибка регистрации оплаты".

I also replace the old comment so it explains why cash operations are skipped. A test should check two things. A failing payment() in a sale or refund receipt must throw. A failing payment() in a cash in or cash out document must not throw, and its sum should still reach CloseDocument.